Several local variables in the procedural drawing code have names that mislead the reader. In the neon sign glyph grid, a single row index is called `rows`. In the car drawing, the car's position is a bare `v`, and that is easy to confuse with the V coordinate it carries. Related texture and building code has the same problem, such as `pu`/`pv` standing for row and column positions, or a cell width called a height. Rename these so each name says what the value is. The rendered output must not change at all. This matters because the comments and the math are hard to check when the names contradict them.

In the neon glyph code, `cell` indexes a 1.2-unit span along the board, and `within` is the fraction inside it. Then `(int)Math.Floor(across * 3)` gives a single sub-cell row index, 0 to 2 while `across` stays in the unit range. It is named `rows`, and the comment mirrors that plural. The name suggests a count, not an index, and that makes the hash `cell * 9 + rows * 3 + inCell` read as if it used a total. Renaming it to `row` and fixing the comment wording is the whole fix there. The hash arguments keep the same expressions and order, so the lit pattern stays identical.

In the car loop, `v` holds a `Vec` built from a random U in 0.05–0.95 and a random V between `minV` and `Math.Max(minV + 0.01, maxV)`. Every use then reads `v.U` and `v.V`, and `v.V` is especially confusing next to the method's `minV`/`maxV`. Calling it `car` matches the comments, which already speak of "the car's centre line" and "the car's point". I have to rename each use in the trail line, the body rect, the window rect and the headlight `Vec`. Any one I miss either stops compiling or, worse, binds to some other `v` in an outer scope if one exists. I should check the enclosing method for such a name before relying on the compiler alone.

I could simply add comments explaining the odd names, but the comments already describe the intent, and it is the names that disagree with them. Renaming removes the mismatch without new explanation. The same pattern runs through sibling files. In the texture helpers, `pu`/`pv`/`du`/`dv` hold row and column positions, not u/v coordinates. In the roof lambdas, a parameter named `_` is passed on as an argument. The stone cell width is called `cellHeightU`. The airship fin anchor is called `nose` but sits on the tail side. The locomotive boiler ends are `bl`/`bb`. These get the same treatment so naming stays consistent across the project.

Edge cases are scope-related only: the new names must not shadow existing locals or captured lambda parameters. Since behaviour must not move, the right test is a rendering regression. Render scenes with fixed seeds before and after, and require identical pixels for the neon boards, cars, brick and tile textures, and roofs. That pins down that every renamed reference still points at the same value.